The register view breaks when polling is slow and when certain module names come up. If a test-item read takes longer than the timer interval, another read starts before the first finishes, so several workers can update the tag data at once. Separately, module names ending in "Bit" (singular) or "Port" decode nothing, and ErrorInfo modules sized in devices are treated as bit-packed when each device actually uses one word. The grid should refresh from one finished read at a time, and these names should give the right element count and unit.

Today timer1_Tick is an async void handler that awaits Task.Run(() => RunTestItem()) and, if that returns true, rebinds gridRegistersView to m_TagInfo and refreshes it. Nothing stops the timer from firing again while the worker is still running. When RunTestItem is slower than the interval, a second or third run starts, and they all change m_TagInfo in place at the same time. I want a plain bool field, m_IsPolling. The tick returns at once if it is set, sets it before awaiting, and clears it in a finally. Stopping and restarting the timer inside the handler would also work. But the flag does not touch whatever else probably starts and stops the timer, and because it is only read and written on the UI thread around the await, a plain bool is enough. The finally matters: if RunTestItem throws, polling must not stay stuck.

The decoding problem is the regex that reads the count and unit from moduleName. The unit alternation is Words|Bits|Bytes|Dev, so a name ending in "Bit" fails to match and leaves dataIndex unchanged. Names ending in "Port" fail the same way. "Dev" is always mapped to bits, which is wrong for ErrorInfo modules, since those take one word per device. I'll change the alternation to Words|Bit|Bytes|Dev|Port. The pattern is not end-anchored, so "Bits" still matches as "Bit", and both spellings land on one value. That means the branch that now tests unit == "Bits" must test "Bit" instead. Otherwise plural names that work today would fall through.

Mapping stays in one place after the match. "Dev" becomes "Words" when moduleName contains "_ErrorInfo_" and "Bit" otherwise, which keeps Status and Control_Output bit-packed. "Port" becomes "Bytes". I still need to confirm that a "Bytes" branch exists further down and handles the count the way a per-port byte should. The isReadWrite check inside the bit branch depends only on the name, so it is unaffected. The comment above the mapping should say that error info is one word per device and one byte per port.

Tests should cover several names: a "_Read_004Words" name and a "Bits" name that decode as before, a singular "Bit" name, a Status "Dev" name decoded as bits, an ErrorInfo "Dev" name decoded as words, and an ErrorInfo "Port" name decoded as bytes. An unmatched name should still leave dataIndex alone. For the timer, a RunTestItem that blocks longer than the interval should run only once at a time, and polling should resume after it throws.